The content-text code for AI types still wraps every read of the current-language text in an explicit UIText cast, and stores the result in a variable called `local`, which says nothing about what it holds. I want both branches to read the current text directly, with a descriptive name. Each call must still return a filled-in UIText, and the stored text must stay unaltered.

Right now both branches, the secondary-type branch and the plain `AIType` user branch, do `(UIText)this.text.Current`. They put the result in `local`, run `ReplaceContent(aiType, aiType.ParentType)`, run `UseContentIcons` when `useContentIcon` is set, then run `ReplaceSpecials` with the first handler of `variableOrigin`, and return it. The same cast shows up across the sibling UI classes (crafting types, quest tasks, defence modifiers, experience and drop texts, tooltips). A schematic node casts `Current` to string for the `UIText` constructor, and a title getter casts `GetContent()` to `UIContent`. I'm dropping the casts everywhere together, so the code leans on `Current`'s type directly and nothing casts in one place but not another. I'm renaming `local` to `uiText` to match the other classes.

The risk is that the comments describe the cast as making a fresh UIText, so the replacements don't touch the stored text. With no cast, I still need to check that `Current` hands back a separate instance. The string-taking constructor also needs to accept what `Current` returns. Otherwise `ReplaceContent` and `ReplaceSpecials` would mutate the shared text, and the next call would start from already-replaced content. A test should call this twice, with two different `AIType` users, and assert that the second result shows its own name. It should also cover the `useContentIcon` path and the null return when the user is neither type.